The Galtenix connection's BeginTransaction and Commit no longer report failure through a return value; they throw instead. The linking code in this view model still expects booleans and no longer builds. It should report success or failure correctly under the throwing behaviour.

Right now the method calls CSProject.CurrentInstance.Connection.BeginTransaction() and returns false early when it yields false, before any Revit transaction exists. At the end it returns whatever Commit() gives back. With the connection now throwing on failure instead of answering true or false, neither call can be tested as a bool. I don't want to wrap each call in its own try/catch, because the whole block already sits inside a try with a catch (Exception) whose job is to undo everything when any step fails. So BeginTransaction becomes a plain call, with a comment saying that it throws. Commit also becomes a plain call, followed by return true.

The edge case is a failure in BeginTransaction. It now lands in the outer catch rather than the early return. I need to check that this catch copes with a Galtenix transaction that never opened, and that no rollback call in it throws again. A test should pin down three things. A failed begin leaves the model unchanged and the method does not report success. A throwing Commit is treated as failure. A clean run returns true.